The Siltra service interface has no way for callers to get an authorised Sistema RED user's details, or the CCCs and company codes linked to that user. Code that needs this data only through the interface cannot reach it, so the contract should expose both lookups.

The Siltra service interface currently offers lookups such as ObtenerContador and ObtenerEmpresaPorCcc. It offers nothing keyed by an authorised Sistema RED user. I want two members. GetAutorizadoSistemaRed takes the authorised user's id and returns an AutorizadoSistemaRedDto. GetCCC_CodigoEmpresaByAutorizado returns a Dictionary<string, string> that maps each CCC to a company code. The DTO lives in Laboral.Application.Dto.Empresas, so that using is needed. Other service interfaces are also gaining members and usings, so this fits the broader effort to make their contracts complete.

A dictionary suits the second member because the CCC is probably unique per authorised user. Duplicates would still need a decision in the implementation. The implementing Siltra service, and any mocks of the interface, must add both methods or the build fails. Tests should check what happens for an unknown id, whether the first method returns null or throws, and that the second returns an empty dictionary rather than null when the user has no CCCs.